The shared helper class that BoatAnimator relies on now lives under the name ComplexGuiUtilities, and the boat code still refers to the old helper class. The boat animator has to use the current shared helpers. It needs them to find its BoatMotor ancestor and to check quaternions while steering. The project should build against one consistent utilities class, and the boat's behaviour should not change.

BoatAnimator calls the shared static helpers in four places. WakeSampler calls GetComponentInAncestors<BoatMotor> once up front. It calls it again inside its polling loop, which waits pollingPeriod between tries until the boat is parented under a motor. The rotation code also calls DebugCheckQuaternionNormal twice: once on the lerped desiredRot and once on the slerped finalRot. All four calls go through QuaroBexUtilities. The other files now use ComplexGuiUtilities, whose GetComponentInAncestors<T>(Component) starts at the parent and walks up, returning null if nothing is found. So the lookup keeps its meaning, and the null check that drives the loop still holds.

I'll simply requalify each call and change no logic. I won't add a local wrapper or an alias, because that would only keep the old name around. DebugCheckQuaternionNormal isn't among the ComplexGuiUtilities members I've looked at, so I still need to confirm it exists there with the same signature. I should also search the rest of the project for any remaining QuaroBexUtilities references. A test should confirm that a boat parented at runtime still finds its motor after polling, and that steering rotation is unchanged.